The helper methods FormatResourceString, isDateTime and the integer check carry dead locals and a pointless `e.ToString()` call, and they draw unused-variable compiler warnings. Clean them up so the build is quieter and the intent is clearer, with no change to behaviour.

FormatResourceString stores the result of Replace("<br>", "\n") in a temporary and then returns it. isDateTime assigns Convert.ToDateTime(wert) to `test` and never reads it. The integer check does the same with Convert.ToInt32, and its catch block names the exception `e` only to call `e.ToString()` and throw the result away. None of these values matter. Only whether the conversion throws matters, so the locals are noise and produce warnings.

I'll return the Replace call directly and call the Convert methods as plain statements. I'll also use a bare `catch (Exception)` so nothing needs a name. The conversions still have to run, because they do the validation, so I can't drop them. Behaviour has to stay the same: null still counts as an integer (it converts to 0), and overflow or non-numeric input still returns false. The same cleanup fits the unused counter and the stray semicolon in the stop search, and the dead name list in getAllHaltestellenNamen. Existing tests, or quick checks on null, "abc" and a valid date, should give the same results as before.